A creature whose only random equipment is shields (for example a Skeleton with a wood shield or no shield) currently gets split into shield variants. Shields alone should not produce separate variants. Such a creature should show as a single plain creature variant, just like one with no random equipment.

In Variants, after grouping RandomWeapons and RandomShields by name (null shields form their own group meaning "no shield"), the code falls back to a single Prefab variant only when both weapons and shields are empty. A staff entry with shields but no weapons therefore goes on to build shield-based variants. Those are noise: a shield-only difference isn't worth its own entry. The weapon+shield pairing labels, like "Épée + bouclier bois", only make sense when a weapon exists. I'm relaxing the early return to depend on weapons.Count alone and updating the French comment to say "no random weapon".

For the test in RuleTests I'll extend the existing pairing test rather than add a new one. I'll build a StaffInfo with one VariantInfo for "Skeleton" whose RandomShields holds "ShieldWood" and null. Then I'll assert that Variants.For returns exactly one variant of kind VariantKind.Prefab. Including the null entry covers the no-shield group too. The existing weapon-and-shield assertions keep checking that shields still pair when weapons are present.